The command handlers of the UFS filter configuration dialog each store their result in a throwaway local named `r` and then return it on the next line. The paste dialog's command handler class does the same thing with a local named `result`. The pattern adds noise to every handler and makes these simple, one-step functions harder to scan. I want these handlers to return their values directly, with exactly the same behaviour. That includes which commands are posted, in what order, and how each flag is toggled, so the dialogs work as before.

Right now every handler in `UFSFilterConfigurationDialogFunc` produces a `UFSFilterConfigurationState`, assigns it to a local `r`, and returns `r`. `cancelPressedCmd` and `closeCmd` both delegate to the private `onCancel`. `onCancel` posts only the close-dialog command and returns the state unchanged. `okPressedCmd` posts the create-result command first, then the close command, and returns the state. `openCmd` returns the state as is. The flag setters (`setCaseSensitive`, `setFilterAttrs`, `setFilterEnts`, `setFilterFuncs`, `setFilterRels`, `setPrefixMode`) XOR the current value with a local `invRight` set to true, so each call flips the flag. `setSearchNames` stores the given `SearchNamesSelection`. The `r` temporaries add nothing except an extra line in every method.

I can collapse each assign-then-return pair into a single return of the same expression. Nothing is evaluated in a different order, because the value `r` held is exactly the returned expression, and no code runs between the assignment and the return. The two `deliverer.post` calls in `okPressedCmd` stay ahead of the return in the same order. The comment above them depends on that ordering: the caller gets the result before the dialog closes. `onCancel` still posts only the close command, which matches its comment that no result reaches the caller.

I am deliberately leaving some other oddities alone. The `this_` local in `cancelPressedCmd` and `closeCmd` could be dropped, and `invRight` could be folded into the expression or replaced by a plain negation. Either would be a separate tidy-up, and mixing them in would make this change harder to confirm as purely mechanical. In particular, I keep the XOR form so the toggle semantics stay obviously identical. These setters flip the flag rather than set it, and the comment on `setCaseSensitive` says so. That is existing behaviour, and I am not changing it here.

The paste dialog's `PasteCommandInvoker` needs the same treatment, with its `result` temporaries in `openCmd`, `setFormatCmd`, `closeCmd`, `onCancel`, the ok handler, `cancelPressedCmd`, and `getUI`. There too the order of `createCreateResultExtCmd(format)` followed by `createCloseDialogExtCmd()` must survive, and `_this` stays. Other handler classes in the project probably follow the same style, so I will check the remaining dialog command classes and apply the same edit wherever the temporary is purely assign-then-return. I will skip any spot where the local is read twice or used before the return.

Edge cases are few, because every expression is side-effect-free apart from the posts, which run before the return. The state objects appear to be immutable-style, with setters returning a new state. So whether the returned value is held in a local or returned directly makes no difference to identity. Returning `state` itself from `openCmd`, `onCancel`, and `okPressedCmd` still hands back the same instance as before.

A test should pin down the observable contract so that any slip in the rewrite shows up. For cancel and close, the deliverer receives exactly one close command and the returned state equals the input. For ok, it receives the result command carrying the state, then the close command, in that order. Each flag setter should invert its flag on one call and restore it on a second call. `setSearchNames` should store the given selection, and `openCmd` should return the input unchanged. Matching checks belong on `PasteCommandInvoker`, including `setFormatCmd` and `getUI` reflecting the clip format.